Code in the project needs to tell whether a piece of text starts with a given character once any leading spaces, tabs or line breaks are skipped, for example whether "  [..." begins with '['. No string helper does this yet. The check must return false for null text and for text that is only white space.

The string extensions in VCLib.SDProcessing, such as the keyboard-layout conversion, have no way to look at the first meaningful character of a text. A caller could write text.TrimStart() and check the first character, or text.Trim().StartsWith(c). Both build a new string just to read one character. Both also need a separate null check, and the first also needs an emptiness check. I would rather walk the characters and stop at the first one that char.IsWhiteSpace rejects. Returning whether that character equals c makes the test a single expression at the call site. Writing it as an extension method on string matches how the other helpers in this class are used.

The cases I need to handle are null text and empty or all-white-space text, and all of these return false rather than throwing. A test should cover leading spaces, tabs and newlines before the character, a different first non-white character, the character appearing later but not first, and the null and white-space-only inputs.